The GUI has the login details for the data logger's devices written directly into the code. These are the HTTP digest login used to read the module configuration, the service account used for telnet and the FTP upload, and a separate FTP account used elsewhere. Whenever a device's credentials differ or get changed, someone has to rebuild the program. The names and passwords should come from the application's configuration file, so a deployment can set them without touching code. Behaviour should otherwise stay as it is.

Today ReadConfiguration builds a NetworkCredential for the "/MODULES.AVR" request from literal "admin" and password strings and registers it under "Digest" in a CredentialCache. The upload path logs into telnet on port 24 with literal "service" credentials, then passes the same literals again as userName and password to the FtpForm. That duplication is the real problem: credentials live in code, and the telnet and FTP copies can drift apart.

I'll read them from the appSettings of the exe's own configuration through ConfigurationManager.OpenExeConfiguration, keyed by GetType().Assembly.Location. The HTTP pair goes under ConfigurationHttpUser and ConfigurationHttpPassword. The service pair goes under ServiceUser and ServicePassword. In the upload path I open the settings once and use them for both telnet and FTP, so the two logins stay tied to one source. The sequence FTP form gets its own SequenceFtpUser and SequenceFtpPassword keys, since that account is different. I'm using OpenExeConfiguration and not ConfigurationManager.AppSettings to match the same approach in that form. It still needs checking that the assembly location resolves to the right .config when the GUI is hosted differently.

The config file has to ship with all six keys. A missing key makes settings[...] return null, and the .Value access then throws instead of falling back. In ReadConfiguration that would happen before the module checks are cleared. I accept that for now, but it is worth checking how callers handle the exception. A test should confirm that configured values reach the digest credential, the telnet Login call and the FtpForm. It should also show that one ServiceUser/ServicePassword change affects both the telnet and FTP logins.